The statistics popup shows the numbers the player had at login, so anything done during the current session, such as a slot machine spin, is missing until the next login. The popup should show current statistics each time it opens, so players see accurate figures.

Today GUIManager.ShowStatistics builds the popup straight from StatisticsManager.Instance.StatisticsData. That data is set from the login response and is probably never refreshed afterwards, so a spin made in this run never appears. I plan to have the popup ask the server each time: StatisticsManager gets a Refresh(Action done) that calls CkmClient.GetStatistics, stores the result through UpdateStatistics, then invokes done. ShowStatistics opens the popup inside that callback. That is simpler than patching local counters after every action, and it keeps the server as the source of truth. If the call fails, the early return in UpdateStatistics should keep the previous data, and done still runs, so the popup still opens. How GetStatistics reports a failure still needs a look. The class summary also needs updating.

The existing test only checks that the popup appears with "Attacks blocked". I'll rename it and change it to claim the daily bonus and tap SlotMachineButton. It waits for "Slot machine reward: " and gives the server a few seconds. Then it opens the statistics and asserts that a "Statistics: " log line contains "; Slot spins 1;". That pins down that the popup shows server data fetched after the spin.